The battery percentage in the status bar often shows in the wrong style. The device reports battery state as a combination of conditions, for example low and charging at once. Today the charging dot and the red critical colour only appear when the state is exactly that one value. The charging dot should show whenever the battery is charging. Red should show whenever it is critical, including while it is charging.

The battery region compares SystemState.PowerBatteryState to BatteryState.Charging and BatteryState.Critical with plain equality. BatteryState is a set of bits, so a reading like Charging together with Low or Critical matches neither branch. That reading falls through to the plain fore-colour text. So the dot is missing while charging, and a critical battery plugged into a charger is not drawn in red. I will test membership with HasFlag in both conditions and keep the branch order: charging first, then critical.

Inside the charging branch, I will pick redBrush over brush when the Critical bit is also set, so the dot and the red colour can appear together. An alternative is a separate critical-and-charging branch that repeats the String.Format and DrawString call. A conditional brush is smaller. I need to confirm that HasFlag exists on the .NET Compact Framework version this targets. If it does not, a bitwise AND against the flag gives the same result. A test should cover these readings:
- Charging alone gives the dot in the fore colour.
- Charging with Critical gives the dot in red.
- Critical with Low gives red with no dot.
- Normal gives fore-colour text.